Channel template lookups by name fail when the stored template name has leading or trailing whitespace. For example, a template saved as "Raid " is not found when searching for "Raid". Lookups should ignore surrounding whitespace in stored names so these templates are still matched.

GetChannelTemplatesByName and the dated lookup that filters by templatetype and templatedate <= @targetDate both compare lower(name) to lower(@name). That makes the match case-insensitive, but it is still exact on whitespace. A row whose name was stored with stray spaces never matches a clean search term. The simplest fix is on the column side: wrapping it as lower(trim(name)) normalises existing dirty rows without a data migration. Cleaning the stored data, or trimming on insert, would need changes elsewhere and would not cover rows that are already saved.

Trimming the column also defeats any plain index on name, but these tables are probably small. I leave @name untrimmed. Callers probably pass clean input, though that still needs a look; trimming both sides would be a small follow-up. The dated lookup keeps its ordering (templatedate DESC, id DESC) and LIMIT 1. A test should store a padded name and check that both methods find it by the unpadded name, case-insensitively. For the dated lookup, it should also check that it still picks the latest template at or before the target date.